The named event constants are being renamed to a consistent Area_Action scheme, for example ViewsChanged becoming Views_Changed. The Views control still subscribes and unsubscribes with the old name, so it no longer compiles. It must keep receiving view-change notifications and keep releasing them on dispose.

The Views control registers OnViewsChanged with the singleton EventProvider in its constructor, using NamedEvents.ViewsChanged, and deregisters the same handler in Dispose. The comment in Dispose says this must happen on every call, because otherwise the provider keeps the control reachable. The NamedEvents names now follow the Area_Action pattern. Other callers are moving to the new names: Settings_Changed, Library_Changed, Appearances_Changed and PropGrid_Reload. The old ViewsChanged reference therefore breaks this file.

I only swap the identifier to NamedEvents.Views_Changed in both places. I keep RegisterAfter-style ordering out of it and add no compatibility alias, because aliases would let the two naming schemes drift apart. Register and DeRegister must use the identical key. If they differ, the control keeps a dangling subscription on the provider. Whatever raises this event probably needs the same rename and still needs a look. A test should raise Views_Changed and confirm OnViewsChanged runs, then confirm it no longer runs after Dispose.